Many tests build a fresh test database and then bring it to the current schema by calling SchemaMigration.Oeffnen themselves. This repeats the same setup across many test classes. Tests should bring the schema up in one shared way on the test database helper, so that a change to that setup is made once.

Right now each test opens a TestDatenbank and then calls SchemaMigration.Oeffnen on its own. In this file, the test of step 305 does that, then drops Tab_TwwProjekt, rebuilds it without the Erzeugerart column, and checks that TwwHerkunftNormSchema.Vollstaendig reports false. The same two-line start appears in many other test classes: the Kaeltemaschine, Gebaeude, Brennstoff and Zapfprofil tests and more. I want one entry point, a static TestDatenbank.Migrieren, so every test brings its schema up the same way. If migration during tests later needs extra steps, they can then go in one place and not in every test.

The call keeps its place right after the database is created. The test's drop-and-recreate of the table is untouched, as are its assertions on the seven values. Migrieren still has to be added to TestDatenbank. It probably just wraps SchemaMigration.Oeffnen. After that, every test that uses TestDatenbank should switch to it, including the files not yet looked at, and the existing assertions should still hold unchanged.